The team setup screen has no automated coverage, so regressions in how a league's teams are managed go unnoticed. It needs tests that drive the form as a user would. The tests should cover adding a team, updating its owner, picking a team from the grid by double-click, deleting it after confirming, and resetting the fields. They should also pin the refusals: an empty name, a duplicate name matched regardless of letter case, update and delete with nothing selected, and answering No to the delete prompt. Each refusal must show its exact message and leave the data untouched.

The league test class already has helpers for driving forms: FreshDatabase, LogIn, modGlobal.GetForm, ClickButton, Scalar, AnswerMessage with the m_Shown list, and XOrder for draft order. The team setup form, frmTeamSetup, has no tests yet. I want two facts. The first walks the happy path: add, update, select, delete, reset. The second covers the messages the form shows when it refuses an action.

For the add, I fill txtTeamName, txtOwner and txtFeePaid, click ADD, and check leagueteam for the owner under teaLeagueID 1. The grid should then show five rows. That implies the fresh sample database holds four teams for league 1, which the second test checks directly with a COUNT. Then I change the owner, click UPDATE, and read the new owner back.

Selecting a row is awkward. The form reacts to a double-click on dgTeam, and there is no public way to raise that. I set CurrentRowIndex and invoke Control.OnDoubleClick through reflection. That is less clean than calling a form method, but it goes through the real handler, so the test stays honest about what the user does. Row 1 should be "Sunday Surge". After I answer YES, the delete prompt reads "Are you sure you want to delete team Sunday Surge". Afterwards the row is gone, the name box is cleared, and the grid is back to four rows. RESET should also clear a typed name.

To count grid rows I add a small XGridRows helper. It casts dg.DataSource to a DataViewManager and counts the first table's rows. Reading the bound DataSet reflects what the form reloaded, which is what matters here. I should confirm the form really binds a DataViewManager; if it doesn't, the cast fails loudly rather than silently passing.

The refusal test queues an OK answer before each click and then asserts the whole sequence of messages. An empty name gives "Must enter a team name". Typing "GRIDIRON GHOSTS" in capitals should hit "Cannot enter a team with the same name.", because Jet compares text without regard to case; that is worth pinning down. UPDATE with nothing selected gives the two-line message built with vbNewLine. Its second line says "Please select a league from the list below." even though this is the team screen, and I match the text exactly as it stands. DELETE with nothing selected gives "Please select a team to delete." Afterwards league 1 must still have four teams.

Last, I double-click row 0 and answer NO to the delete prompt. Nothing is removed, the count stays at four, and txtTeamName keeps "Gridiron Ghosts", so declining keeps the selection. AnswerMessage is called without m_Shown there because I don't assert that prompt again. Both tests close the parent form at the end, like the existing ones.